Several source comments read like a log of past fixes, with "Mended:" and "Gap filled" notes about what the code used to do. Readers need comments that explain what the code does now and why, not its history.

In the IP lookup code, the logic is already right. When the lookup fails or returns nothing, sIP falls back to a bare host name. ArquivoIPValmelor builds the IP.txt path with Path.Combine on the program folder. The comments above these lines, though, describe an older fallback value and an older way of building the path. A reader has to work out which version is current. I only reword these comments and leave every statement as it is. I keep the useful part of each note rather than deleting it. The fallback comment should still say that the value is a host name because the portal client adds the scheme and port. That warns off anyone tempted to add a prefix. The path comment should still say where IP.txt lives.

The same cleanup belongs in the other files that carry these notes: the JSON string and number converters, and the API error handling. There I turn each note into a present-tense reason. Because behaviour does not change, no new test is needed. The existing build and tests should pass unchanged. Probably worth one test that fixes the fallback as a bare host name with no scheme.